A sync run moves the customer and vendor watermarks to the moment each section finishes. Records changed while that section is still running are therefore never picked up by a later run. A run that stops early, because the key is missing or the user cancels, also leaves the QuickBooks session open. Watermarks should reflect when each section began, and every early exit should close the session.

Right now the customer section reads its watermark with ConfigGet("CustomerQuery"). After all pages are processed it calls ConfigSet("CustomerQuery") with no time, so the watermark becomes "now". Anything modified between the section's start and its end falls behind the new watermark and is skipped for good. The vendor section does the same with "VendorQuery". I'll record a start time right after reading each watermark and pass it to ConfigSet. This is better than stamping one time for the whole run, because each section's window then matches what it actually queried. Re-reading a few records next time is harmless, since an add that finds an existing name is treated as success.

The session is opened by StartQBSession before anything else. It is closed only at the end of a full run or in the catch block. The no-key path and the cancel paths return early and leave it open. I'll close it in a finally block on those returns, and I need to check that a full run doesn't try to close it twice.

In the tests I'll pin down two things. First, the stored CustomerQuery is earlier than the first Customer entry in the transaction log. Second, after the no-key cancel and after a user cancel, QBConnection.ProcessRequest throws QuickbooksConnectionException.